The transmittal fees lookup by date range and jurisdiction takes in one record too many at the upper edge. For a "to" date of 2024-03-31, a record whose end date is exactly midnight on 2024-04-01 still matches, so it shows up both in this period's results and in the next period's. The range should include every time on the "to" day but stop before midnight of the following day. That way adjacent periods do not overlap and fees are not counted twice.

Right now the query behind GET_MV_TRANSMITTAL_FEES_DTO_BY_DATE_JUR keeps TRANSMITTAL_START_DATE >= @FROM_DATE and TRANSMITTAL_END_DATE <= @TO_DATE. The method that fills the parameters passes toDate.AddDays(1) as TO_DATE, so the bound is already midnight of the day after the requested end. Together with <=, that midnight instant itself passes. The existing comment says so openly: midnight of the next day is included. That is the source of the overlap. A record ending at 2024-04-01 00:00 belongs to April, but a March query returns it.

I can fix this in one of two places. I could stop adding a day and keep <=, but then any end time after 00:00 on the "to" day would fall out. That is worse, since the whole point of the one-day push is to cover the full day. So I keep AddDays(1) and change the comparison to a strict <. That gives the usual half-open range: from the start date inclusive up to, but not including, the next midnight. The comment next to the parameter has to change as well, so it says the < test excludes the next day's midnight. The summary comment on the query talks about the span lying inside the range in general terms and still holds.

A test should check three end times for toDate 2024-03-31: an end of 2024-03-31 23:59:59 matches, an end of exactly 2024-04-01 00:00 does not, and an end of 2024-03-31 00:00 still matches. The lower bound on the start date stays inclusive and needs no change. I should probably check whether any other queries on this table use the same <= against a pushed-forward date, and whether any caller relies on the midnight record being included.